When several users' statistics are recalculated in parallel and more than one has overwritten statistics, only one user's list of changes survives in the response message. A -6 or -37 status can also be clobbered by -16. All change lists should be reported, and the more important statuses must be preserved.

Right now, when `changedStats` is non-empty, each parallel worker sets `response.Status = -16` and replaces `response.Message` with its own joined list. The existing comment already admits that parallel users overwrite each other, so whichever worker finishes last wins. Also, if another path has already set -6 or -37 on the shared response, this block silently downgrades it to -16. The shared `response` is mutated from multiple threads without synchronization.

I'll wrap the update in a `lock (response)` so the read-modify-write of Status and Message is atomic. Inside, I only set -16 when the current status is neither -6 nor -37, and I append the new lines to any existing message with a newline separator instead of replacing it. Whether the code that sets -6 or -37 writes under the same lock still needs a look. If it doesn't, a race with those writers remains. One more edge case: if a -6 or -37 path put its own text into Message, the stats lines get appended after that text. A test should run two users with changed stats and check that both lists appear, and that a preset -6 status survives.